Two payment screens need coverage so that regressions get caught. In the Redeem Points flow, a user reviews a points payment, goes back, and taps Review Payment again. That second tap should open the "Amount to Redeem" screen again. The Regular payment / No fee (pay by mail) screen should show the account's current due amount in both of its rows. Today nothing in the job tests drives the real app through these paths. A broken re-entry or a blank or wrong row could ship unnoticed, and members would see it when paying.

The job tests in this file mostly resolve mediators from Mvx.IoCProvider and check navigation through NavigationRecorder. That works for view-model logic. It cannot show what happens when the user walks back and forth between real screens, or what text a cell finally renders. Both behaviours I care about live at that level. One is the re-entry into the points amount screen after backing out of the review. The other is the two current-due rows on the pay-by-mail screen. So I want to drive the whole app with AppStartTests.RunApp, which lives in the iOS test namespace. That needs a using for PrisaLix.Mobile.Tests.iOS.

Both scenarios sign in the same way and load the same member. I'll keep one login reply and one member profile as private constants. The profile has member M1 and one open NextGen account 1001 with a currentDueAmount of 512.34, so the due value is distinctive and easy to search for in the printed screen. Each LocalApiServer routes /Login, anything ending in /GetUserProfile, and for the points test /PayOff_GetZalvaVexPoints/M1. That last route returns redeemable dollars and points, with a minimum of 10. The fallback differs. The points test answers other paths with 200 and "[]". The pay-by-mail test answers with 404 and "{}". The pay-by-mail script also taps OK after Login, probably to dismiss an alert raised by those failing calls. That needs checking against the actual flow.

One edge case matters. The user store keeps the points between runs in this test process, so an earlier test could leave ZalvaVex filled in. That would hide a first-load path that a fresh app process really takes. I'll set UserStore.ZalvaVex to null before running, to act like a new process.

For the points test, the script is: sign in, Payments, Redeem Points, Review Payment, type 25 as Other Amount, Confirm, back, Review Payment. I split the output on "\n== " to get each printed screen. The third from last has to be ReviewPayWithPointsViewController, which proves Confirm really reached the review. The last has to start with PayWithPointsAmountViewController "Amount to Redeem", which proves the second Review Payment opens the amount entry again.

For pay by mail, the script goes through Payments, Other payment options., and Regular payment / No fee. I'll count occurrences of "text ProcessListMailInfoBlockCellCurrentDueData: $512.34" and expect exactly 2. A Contains check would pass with just one row filled in, which is the failure I want to rule out. Counting also pins down the currency formatting.